The save and load methods for the filter templates store the JSON text in a throwaway local variable before writing it or parsing it. The same pattern shows up in the calibration settings and in the image loading. The wanted outcome is tighter code that reads more directly, with no change to what gets written to or read from the file.

Right now Save serializes FilterTemplates with JsonConvert.SerializeObject into a local json string, then passes that string to System.IO.File.WriteAllText at _FilePath. Load reads the file into resultJson and deserializes it as List<DalreRenV2FilterTemplate>. Each local is used exactly once and adds nothing. It is not needed for debugging and has no second use. So I'll inline each call into the next one. Evaluation order and exception behavior stay exactly the same: a missing file still throws from ReadAllText, and bad JSON still throws from DeserializeObject. I'm not adding error handling or any other behavior change, because this is a cleanup only.

The calibration class's Save and Load follow the same pattern with jsonValues, and so does the method that builds an Image<Bgr, Byte> from CameraApi.CameraPhotoPath and then returns it. I'll inline those too so the code stays consistent. A round-trip test should pin this down: save some templates, load them back, and compare. The file content should also be byte-identical to what the old code wrote.